The two methods that collect outline regions from the active document, one for all regions and one for collapsed regions only, carry leftover clutter. There is a local that grabs the active document and is never used. A text buffer is pulled into a variable only to read its current snapshot. The outline built for each region sits in a variable with the cryptic name "oltmp". I want these methods tidied so they read clearly and are easier to maintain. Behaviour must not change: the same outlines, with the same fields, keyed by start line.

Both region-gathering methods follow the same pattern. They check that the DTE has an active document with a non-null FullName and store the DTE. They get an ITextView for Filename and take a snapshot from its buffer. Then they loop over regions from GetAllRegions or GetCollapsedRegions, work out start and end lines and offsets, and fill an Outline that goes into the outlines collection keyed by StartLine. The first method also declares `Document doc = dte.ActiveDocument;`, but nothing reads `doc`. The null checks right after it go back to `dte.ActiveDocument` directly. In both methods `ITextBuffer theBuffer` exists only to reach `.CurrentSnapshot` on the next line. None of this is a bug. It is noise that makes the two methods harder to scan and compare, and the compiler probably warns about the unused local.

I'll make three small changes. I'll delete the dead `doc` local. I'll collapse the buffer-then-snapshot pair into one `textView.TextBuffer.CurrentSnapshot` read. I'll rename `oltmp` to `outline` in both methods. I'm not merging the two methods into a shared helper, although their loop bodies are close. They differ in the region type they iterate (ICollapsible vs ICollapsed), in whether StartRow and EndRow get set to -1, and in how IsExpanded is set: `!region.IsCollapsed` in one, a fixed false in the other. Factoring that out would be a real restructuring, and this is meant to be a safe rename-and-trim. For the same reason I'll keep the field-by-field assignments and not switch to an object initializer.

Renaming to `outline` is safe only if nothing else in scope already uses that name. The collection is `outlines`, plural, so there's no clash. I still need to check that the class has no field or property called `outline` that the new local would shadow without warning. Removing `doc` is safe because the property getter it called has no side effect the code relies on; the next line calls `dte.ActiveDocument` again anyway. Inlining the buffer access reads `TextBuffer` once, the same as before, so the snapshot captured for the loop doesn't change. The try blocks around each method, the null checks and the `this.dte = dte` assignment all stay as they are.

Nothing else should need editing. The renames are locals, and the signatures and the `outlines` collection stay the same, so callers aren't affected. If the `ITextBuffer` type has no other uses in the file, its using directive may become redundant. It probably lives in the same namespace as ITextView and ITextSnapshot, though, so it likely stays.

A test should confirm the behaviour is unchanged. For a document with a mix of expanded and collapsed regions, collecting all regions should give one entry per region keyed by one-based start line, with matching end line, offsets, banner and hint text, and IsExpanded as the inverse of the collapsed state. Collecting collapsed regions should give only the collapsed ones, each with StartRow and EndRow at -1 and IsExpanded false. When there is no active document or no text view, both should add nothing.